DisplayDuration has a large set of alias members, such as Short, Default, Medium, Long, VeryLong, Manual and Permanent, that map onto the canonical For… values. Plugins use different names for the same duration. Nobody can tell from the name how long a notification stays up. These aliases should go, and every caller should state its duration explicitly, so that notification lifetimes are readable and consistent across the application.

Today FlexDeviceManager passes DisplayDuration.Long to the connect and disconnect task notifications. It passes DisplayDuration.Medium to the success and warning notices raised when a sensor is disconnected or removed. In the enum these are only aliases: Long equals For30Seconds and Medium equals For10Seconds. The enum carries many more such aliases, for the names the plugins and the toasts give the durations. The result is a surface where Normal, Timed, Default and Short all silently mean five seconds. I am dropping every alias and keeping only the explicit For… members.

Once the aliases are gone, every caller that used them stops compiling. The fix is a straight substitution to the value each alias already had. Long becomes For30Seconds, Medium becomes For10Seconds, and VeryLong becomes For1Minute. Runtime behaviour does not change. I keep the mapping exact rather than rounding to "nicer" durations, because changing lifetimes is out of scope. Here it is two 30-second task notifications and two 10-second notices.

Other files need the same treatment. The dialog-size and button enums are being tidied in the same sweep, for example DialogSize.Normal and Standard become Medium, and OKCancel becomes OkAndCancel. I also still need to look at any remaining uses of Manual, Permanent, or PermanentTillNextNotificationFromSameSender, because those map to Infinite and None rather than to a timed value.

The build itself is the main check. A small test could assert that the enum defines no duplicate underlying values, so the aliases do not return.